When a PAX terminal batch, or the connection to the terminal, throws, the POS link form only logs the error and stays open. The cashier sees no message and the form hangs. Instead, the cashier should see the error and the form should close, as it does for a failed batch.

Right now both catch blocks in this form call only Globals.LogError(ex) and return. The batch-processing thread and the connect routine both run off the UI thread. The other outcome branches end the form with a message and Close. A thrown exception skips all of that, so the form just stays open with nothing to tell the user what happened. I am going to marshal back to the UI with Invoke. There I show MessageDialog with the exception text ("Error Processing Manage" for the batch, "Connect to PAX error" for connect) and then close the form. That matches how the existing branches end it.

One edge case is the batch thread. FormClosing aborts it once the form closes, so a ThreadAbortException lands in that catch. Invoking on a form that is closing or disposed would fail, so I skip that exception type. The connect handler gets no such filter. The sibling POSLink forms, in both the POS project and the AutoBatch project, need the same treatment. A test should check two things: a thrown batch error closes the form with a message, and aborting the thread on close shows nothing.